The licensing startup and fallback-license code asks about the product edition through `Constants.IsServiceMode` and `Constants.IsSilentMode`. The rest of the licensing and messaging code asks the same two questions under the names that describe the edition. Those are `Constants.IsNetworkEdition` for one, with the evaluation-build check for the other. The two naming schemes make it hard to tell that these are the same conditions, and callers can drift apart. All callers should use the same edition predicates, and behaviour for every edition must stay exactly as it is.

In this file the edition questions go through `Constants.IsServiceMode(context)` and `Constants.IsSilentMode(context)`. The first decides four things: whether default settings are created, whether the file-access check runs, whether file validation is skipped, and whether `TryActivate` is used when no dialog is shown. The second decides whether the key-file check runs and whether a valid fallback instance makes the method return false. The other licensing callers already use `Constants.IsNetworkEdition`, or are moving from unclear names like `dlm` and `dln` to the edition-based names. That leaves this file as the odd one out. Reading it, I cannot tell that the service-mode branch and the network-edition branch elsewhere are the same condition.

I will point every `IsServiceMode` call at `IsNetworkEdition` and every `IsSilentMode` call at the evaluation-build predicate. I will keep each negation and each `&&` exactly as it is, so no branch flips. The catch is that this is only correct if the new names return the same values for a given context as the old ones did. I need to check that in `Constants` before I rely on it, and not assume it from the names. I am not adding a wrapper or alias for the old names, because that would keep the two vocabularies alive. The nearby comments still say "service mode" and "silent mode". They probably need rewording so they match the new calls.

Any remaining callers of the old names in files I have not touched still need a search. Whether the old members can be removed depends on that search. A test should pin the branches for each edition context and for a plain context. It should check that default settings, the key-file and file-access checks, activation versus registration, and the early return in the fallback check all behave as they did before.